The cable dimensioning project tree still marks its "calculation failed" and "recalculation necessary" statuses with an old not-ok severity name that no longer fits the unified set of result severities used elsewhere. Both statuses should carry the standard error severity so they display and rank like other errors.

Right now `CableDimensioningProjectTreeStatus.Failed` and `SavedCalculationResultChanged` are built with `CalculationResultType.Nok`, while `Ok` uses `CalculationResultType.Ok`. The `CalculationResultType` members are being consolidated across the project. The load validator, the mechanical brake rule and the drive-system rule all move to shared names such as `Error`, `Warning` and `Info`. `Nok` is probably going away, so this file has to follow. Both statuses describe a hard problem: either the calculation failed or a saved result is stale. So they map to the error severity. I could keep `Nok` as an alias in the enum instead, but that leaves two names for one severity, and consumers that switch on the value could treat them differently.

Only the severity changes here. The title, description and suggestion text ids stay exactly as they are, and `Ok` is untouched. Any code that compares a tree status against `Nok`, or that maps severities to icons or ordering, still needs a look so it does not miss these statuses. A test should check that both `Failed` and `SavedCalculationResultChanged` report `CalculationResultType.Error` and keep their text ids.